Two test classes each keep a private copy of the same helper. It starts level 7 and waits one second so that the first creature sits on the launchpad. The copy in LevelObjectTests takes no arguments. The copy in LevelTests accepts player-preference pairs. The two have already drifted apart, and any new test class that needs a level on the launchpad would have to add a third copy. I want one shared way to reach "level 7, creature on the launchpad", optionally with preferences, that every test class uses. If the start-up wait or the level ever changes, it should change in one place only.

Today LevelObjectTests has a private static StartLevel that calls Play.Start(Scenes.LevelName(7)) and then Play.Wait(1). LevelTests has its own private static StartLevel that does the same thing but takes params (string key, object value)[] prefs and passes them through as prefs: prefs. Both have the identical doc comment, "Level 7 with the first creature on the launchpad." Nearly every test in both classes opens with a call to its local copy. So the setup for a test is spread across two files, and the one real difference between the copies is whether preferences can be passed.

The helper is only a thin composition of Play.Start and Play.Wait. The natural home for it is the static Play class, next to Start, Wait, Shoot and Click, which the tests already call. I'll add a public Play.StartLevel with the preference-taking signature from LevelTests. Because a params array accepts zero arguments, the bare calls in LevelObjectTests keep working unchanged as Play.StartLevel(). Inside Play, it calls Start and Wait directly. I could have kept the helpers local and pulled out a shared base class, but these test classes don't otherwise share state. A static helper on Play fits how the rest of the test utilities are reached, so that's the simpler route.

Behaviour must stay identical. The level is still Scenes.LevelName(7) and the wait is still exactly one second. A call with no preferences must pass an empty prefs array to Start, just as the no-argument local helper in LevelObjectTests did by leaving prefs out. I should check that Start handles an empty array the same way as its default. That's probably so, since the LevelTests copy already forwarded an empty array on its parameterless calls. The preference values in the callers stay as they are. Examples are ("MaxLevel", 7), the "numofoilast7"/"coinslast7"/"scenerypoints7" trio, and ("DisableCameraShake", disable).

Beyond adding Play.StartLevel, both private copies go away. Every call site in LevelObjectTests and LevelTests switches to Play.StartLevel, and the preference-carrying calls keep their tuples. Some tests add their own waits after starting, for example TheBirthBallGrowsSplitsOnContactShrinksToHalfAndVanishes follows with another Play.Wait(1). Those stay in place, because they are part of each test's timing and not of the shared setup.

I'm also tidying LevelTests in the same pass. The hand-written touch loop in the arrow-drag test can go through Program.Drag from (300, 100) to (350, 100). The surrounding comment describes 10 frames of 5 px. I need to confirm that Drag produces the same Began/Moved/Ended sequence and frame count, because the assertion expects an arrow angle of exactly 69 degrees to three places. I need to check Drag's stepping before relying on it.

No new test is needed, since this is a refactor of test setup. The existing tests are what pin it down. Creature positions such as (-10, -5, 10) on the launchpad, kinematic state, and timing-dependent checks like the black hole swallowing within the given waits all depend on the one-second start. They should pass exactly as before. The camera-shake theory with DisableCameraShake 0 and 1 checks that preferences still reach the level.